When the settings page writes a system parameter straight to the table, the system parameter service keeps handing back the old value it read earlier. Switches like colour/size or year/season should take effect as soon as they are saved. Sheet code also needs a simple yes/no for whether a sheet's batch defaults to the first valid batch number.

At the moment the system parameter service reads items through GetSysteItemByVarId and keeps what it has read in the static _items collection. GetSystemValByVarId returns that item's sys_var_value, or the default when it is missing. A settings page that writes t_sys_system directly bypasses this, so the stale copy stays in place. I'll add a static ClearCache that clears _items. The common helper's UpdateSql can call it after writing, and so can the colour/size and year/season setters. This is simpler than making every caller pass refresh=true, although new readers whose value must show right after saving, such as the item dieout switch, still pass refresh=true.

I also need SheetFirstValibaleBatch on the contract and the implementation. It reads SystemKeyConstants.SheetFirstValibaleBatch with a default of "0" and refresh set to true, trims the value and compares it to "1". That way a stored value with padding such as " 1" still counts. A test should check that the parameter reads false when it is missing or "0", and true when it is "1" or has whitespace around it. It should also check that after ClearCache a changed table value is read again. Static clearing affects every user, which is intended.